Pressing Esc in the middle of a move or grip drag leaves the shape where the mouse had dragged it, when it should snap back to its original place without adding an undo step. Also, after Esc returns to the Select tool, a green tracking line and snap mark stay on the canvas.

At the moment CancelTool only clears pts, resets drag to None, clears guides and invalidates. A move or grip drag edits the shapes live before Commit runs on mouse-up. So when Esc hits CancelTool partway through, those live edits stay, and nothing puts the shapes back. I plan to call Revert when drag is Move or Grip and dragMoved is true, and to do it before drag is reset, since after that the state is gone. A drag that never moved has nothing to undo, so it doesn't need Revert. The follow-up mouse-up then sees Drag.None, so it probably doesn't commit anything or record an undo step. I still want to check that path.

The leftover tracking line comes from snapMark and trackFrom. Nothing clears them, so after Esc the Select tool still draws them. CancelTool should null both. I'll also null them at the end of a drag, but only when Tool is Select, so drawing tools keep their ortho/tracking anchor. Focus() in SetTool makes sure Esc reaches the canvas after a tool switch.

Tests should cover three things. Esc during a move puts X back to 50. Esc during a grip resize keeps W at 20. A normal drag after that still produces exactly one undo step. Separately, after Esc the rendered canvas in Select mode should have no green tracking pixels.